The pipeline profile code that gathers crossing lines and reads each layer's line colour carries several redundant casts. Examples are `pLine as IGeometry` when the value is already a geometry, `(IDataset)pLayer as IDataset` as a double cast, and `(int)` around a `Color.RGB` value that is already an integer. The casts add noise, trigger analyzer warnings, and hide where a conversion actually matters. The code should be tidied so these spots read plainly. Colour extraction, the spatial filter and layer browsing must behave exactly as they do now.

In the section that builds the spatial filter, the code assigns `pLine as IGeometry` to `pFilter.Geometry`. Further down, inside the loop over feature layers, it fetches the dataset with `(IDataset)pLayer as IDataset`. For both simple and unique-value renderers it then copies the symbol colour with `pRGBColor.RGB = (int)...Color.RGB`. Each of these is a redundant cast. `pLine` is probably declared as a polyline interface that already derives from `IGeometry`, so the `as` changes nothing. The double cast on `pLayer` does the same thing twice. The explicit cast succeeds or throws, which makes the trailing `as` a no-op. `IColor.RGB` is an `int` in the ESRI interop, so the `(int)` is an identity conversion.

The problem is readability and tooling noise, not behaviour. Redundant casts draw compiler and analyzer hints. They also suggest to a reader that a type mismatch exists when none does. That makes later reasoning about the interop types harder than it needs to be.

I keep the hard cast on the dataset rather than switching to a plain `as`. The current code throws if the layer isn't a dataset, and that behaviour should stay. A bare `as` would turn a failure into a null dereference on the next line, which is worse. Likewise I keep the `(ISimpleLineSymbol)` casts and the `as IMultiLayerLineSymbol` casts in the renderer branches. Those narrow from `ISymbol` and are genuinely needed. The surrounding `is` checks already guard them. I'm not rewriting those into pattern matching here, to keep the change minimal and limited to casts that do nothing.

The edge cases to double-check all concern types. I need to confirm that `pLine` is declared with a type assignable to `IGeometry`, and probably it is `IPolyline`. If it were `object`, dropping the `as` would fail to compile, so the compiler will tell me. The same applies to the declared type of `pRGBColor.RGB` versus `Color.RGB`. Both are `int` in ArcObjects, so removing the cast cannot change any value, including negative or high-bit colour values. No other code needs to change, because nothing outside these statements depends on the cast expressions.

Since behaviour is meant to be identical, there is little a unit test can pin down that existing usage doesn't. A useful check is a profile run over layers that use both a simple renderer and a unique-value renderer. The test should confirm that the resulting "R/G/B" colour strings and the set of intersected pipeline classes are unchanged. A successful build with the analyzer warnings gone is the main verification.